Shake puzzles take far longer than players expect. The shake timer counts only one frame's time per qualifying accelerometer sample, so a stated shake duration needs many times that much real shaking. Shaking for the configured number of seconds should be enough to trigger the effect.

In the picture and head shake scripts, each sample whose angle change reaches minimalAngleDifference adds Time.deltaTime to shakeTimer. Samples are only read once per inputReadFrequency interval, so the timer grows by a single frame's delta per interval. timeToShake therefore stands for frame time, not seconds of shaking. The fix is to add inputReadFrequency per qualifying sample, so the timer advances by the whole interval the sample covers. The same change applies to the axe script. In the head script, shakeTimer is never reset, and that does not change, so shaking still accumulates across pauses.

The tests in this file drive shaking through a Shake helper with a duration. Their 10-second calls only made sense under the old counting. With real seconds, I cut them to 1.5f. The asserts on the picture and head positions after the following Play.Frames should still hold, and they pin down that a second and a half of shaking triggers the drop.